In the glare filter panel, the two loops over glareTypeButtons use a one-letter local named `t` for the current FilterGlareButton. That makes the mode-change and glare-selection code harder to read at a glance. The loop variable should get a name that says what it holds. Behaviour must not change.

Two methods each declare a FilterGlareButton local called `t` and reuse it across iterations over glareTypeButtons. The first is OnChangeMode. There each button is activated or deactivated, and its image fades to 1 or 0.5. The fade is staggered by animDelay plus Mathf.Floor(i / 2) * 0.05f and ends with UpdateSelection. The second method is the one that calls bloomControl.SetGlareType. It marks each button selected when its glareType matches. `t` says nothing about what it holds, and in the first loop it appears twice in one long chained expression. So I am renaming it to `glareButton` in both methods.

This is only a rename. The loops, the fade values, the delay formula and the selection comparison all stay as they are. I am keeping the variable declared outside the loop, as now, rather than moving it inside. That keeps the change minimal, and OnComplete receives the method group glareButton.UpdateSelection, bound to the current instance at the call, so it behaves the same either way. Nothing outside these two locals refers to them, so no other file needs to change. Existing tests need no new cases.